Calls into scene singletons such as MainMenu, CoinDisplay, CameraManager, GameManager and ColorPaletteManager spell out the generic base every time (SingletonBehaviour<X>.Instance, sometimes with the full namespace). This is noisy and hard to read. Each manager should be reachable as X.Instance across the game scripts, with no change in behaviour.

In DeathMenu the death-screen coroutine re-enables MainMenu's playBackgroundButton through SingletonBehaviour<MainMenu>.Instance. Both the reward button and the gift setup gate the ad offer on !adWatched and SingletonBehaviour<CoinDisplay>.Instance.currentRoundCoins >= 5. The same long form appears in Ball, BouncePad and ColorPaletteUIObject, and BouncePad even writes out Jallara.Utilities. Nothing is broken. It is just hard to read, and it hides which manager is being used.

These managers probably derive from SingletonBehaviour of themselves, so C# already lets the inherited static Instance be reached through the derived type. That makes CoinDisplay.Instance the same object as before. I'll switch every call site to that form instead of adding per-class static wrappers. I still need to check that each class really inherits SingletonBehaviour<itself>. If one doesn't, X.Instance won't compile, or it may resolve to a different member. The static helpers already called on these types, such as CoinDisplay.RemoveCoin and MainMenu.BallHit, stay as they are. A test only needs to confirm the build succeeds and that the ad gate still offers an ad only when at least 5 coins were collected this round and no ad has been watched.